The highlighting code in MainForm calls short, meaningless helpers (caa, bzy, cab, caf) and uses worker fields named bwb, bwc, bwd and bwe. It also still refers to the old names LogLineCriteria.IPAddress, LogLineCriteria.Referrer and IncludeExcludeIgnore.RegExpInclude. The other partial files of the form have moved to descriptive names, so this part no longer lines up with them and is hard to read or review. This part should use the same names as the rest of the form. Clearing, applying and background highlighting must keep behaving exactly as they do now.

The highlight code does three jobs. Clearing takes the current LoggerInfo, sets its Highlight to null and resets the colour fields of every line while layout is suspended. Applying walks the HighlightCriteria and sets IPAddressColor, ReferrerColor, RequestColor and UserAgentColor for columns that are not set to Ignore. HighlightAllAsync fills a HighlightWorker and starts it on an STA thread. All three reach the form's state through helpers whose names say nothing: caa returns the logger info, bzy the list view, cab the log lines and caf the report lines. The worker fields bwd, bwb, bwc and bwe are just as opaque.

The sibling partial files already call GetCurrentListView, where one of them used to call GetActiveListView. The enum members this file uses are being renamed to LogLineCriteria.IP, LogLineCriteria.Referer and IncludeExcludeIgnore.IncludeRegex. The worker classes are getting descriptive member names, such as Owner and Lines in the report workers and Form and LoggerInfo in LoggerInfoWorker. This file has to follow so that it refers to the same members as the rest of the form.

I am doing a straight rename with no restructuring. caa becomes GetCurrentLoggerInfo, bzy becomes GetCurrentListView and cab becomes GetCurrentLogLines. The HighlightWorker fields become Form, Target and Logs, and its entry point becomes OpenBehaviourFlow. I am not folding the repeated Include-or-IncludeRegex checks into a helper, even though the four near-identical blocks invite it. Merging them would change the control flow I am supposed to keep, and it would mix a behaviour question into a rename. The comment about the IP address case, where the pattern runs for IncludeRegex but only Include assigns a colour, only gets its wording changed to the new enum name. Whether that behaviour is right is a separate question.

The one spot that needs more than a rename is caf. The other call sites use GetReportLines() with no argument. Here I write GetReportLines(preferences.graphFull), because this path probably depended on the graphFull preference inside caf. I still need to check what caf actually did and confirm that GetReportLines accepts that argument as an overload or optional parameter. Otherwise the async highlight could quietly run on a different set of lines. The null check on worker.Logs must stay, so the message box still appears when there is nothing to highlight.

A few small details have to survive. In the path taken when prepareOnly is false there is a bare call to GetCurrentLoggerInfo whose result is thrown away. I keep that call rather than dropping it, because the accessor might have side effects I have not checked. The null checks on line.referrer, line.request and line.useragent stay in front of the regex calls. The try/finally that restores layout and the cursor stays as it is. I also need to search the other partial files and any designer code for leftover references to the old names, especially event wiring to HighlightWorker.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Clearing should empty every colour field and set Highlight to null. An Include criterion on the IP column should colour matching addresses. An IncludeRegex criterion on the IP column should leave the colour alone. Referrer, request and user-agent criteria should skip lines where the field is null. HighlightAllAsync should show the error message and start no thread when the report lines come back null. It is also worth a check that the lines handed to the worker match what caf used to return.